In the buff-applying code of TDBattle, the switch over BuffAttrType builds each buff's BuffAction in a local named buffAction for the Stun case and buffAction1 for the AttackPower case. Those names say nothing about which effect each case sets up, and the numeric suffix looks like a workaround for a name clash rather than intent. I'd like the locals to say what they hold so the two cases are easier to tell apart. Stun and attack-power behaviour must not change in any way.

Right now each case of the switch over the buff attribute type declares its own BuffAction local. The Stun case casts unit to Monster. It increments monster.stun and plays "stand" on create. On destroy it decrements the counter and plays "run" once stun is at or below zero. The AttackPower case casts unit to Tower and reads value from buffAttr.value.GetFloatValue(). It adjusts tower.AttackPowerRate on create and on each overlay add or remove. On destroy it subtracts overlayCount * value. Switch cases share one scope, so the second local couldn't reuse buffAction, and that is probably why it became buffAction1.

I'll rename them stunAction and attackPowerAction, after the case each one belongs to. Wrapping each case in its own braces would also let both keep the same name, but that still tells a reader nothing. Meaningful names fix the clash and document the intent in one step. buffActions stays as it is, since it really is the general list that every case adds to. I'll leave the lambdas, the casts and the Create/Add order exactly as they are.

The names are only locals inside this method, so nothing outside it can depend on them. A quick search for buffAction1 is still worth doing to confirm that. No behaviour test is needed. The existing stun and attack-power behaviour should stay the same: stacked stuns resume "run" only after the last one ends, and destroying a stacked attack-power buff removes every stacked copy.